The headless harness that drives the game for tests and console play is missing four things, so some scenarios cannot be written. Nothing can be set up after saves are reset and before the scene loads. A key can only be held for one frame. Clicking a child object does nothing when its click handler sits on a parent, though Unity would deliver the click there. The "look" readout does not say which bottle model is showing or which props are around. A "prop" console command should also place a prop near the bottle.

Today `Start(dataPath)` resets the host and then immediately clears the `GameData` singleton, nulls the consent event and builds the world. A test that wants to seed prefs or flags before the scene's startup code reads them has no hook at that point. I'll add an optional `setup` action that is invoked right after `Host.Reset`. Running it before `World.Build` matters, and so does running it after the reset, or the reset would wipe whatever it sets. Defaulting the action to null keeps the existing `Start` callers working.

The "key" command presses the key, runs one frame, releases it and runs one more frame. Hold-to-charge behaviour can't be exercised that way. I'll read the frame count from `rest` when it is present, and fall back to one when it is null, so old scripts behave exactly as they did. The release and trailing frame stay as they are. The new "prop" command hands its argument and the bottle's transform to `Props.Near`. `Props.Look` supplies extra text for the look output. Those helpers live elsewhere and I still need to check them.

The click path currently calls `IPointerClickHandler` only on components of the hit object itself. Models are children of tiles, so a click on a model is lost. Unity bubbles the click to the nearest ancestor that has a handler and stops there. I'll walk from `go.transform` up through its parents, fire every handler on the first level that has any, and return. Going only to the first level avoids double-firing both a tile and a container above it. If no level has a handler, the click is still silently dropped. The look line will also append the name of the first `MeshRenderer` found on the bottle or its children, using null-conditional access so a bottle without a mesh doesn't throw. Tests should pin down that a click on a child reaches its parent's handler exactly once, that "key X n" holds the key for n frames, that setup runs before the scene reads saved state, and that the model name appears in look.